Several public identifiers in the game's code carry spelling mistakes. They include the pickaxe-appear events on EventManager, the strength multiplier and strength indicator names, and the treasure chest upgrade factor in Config. These names are awkward to search for and easy to mistype, so they should be spelled correctly everywhere they appear.

This component subscribes HandleNewSpecialAppear and HandleComplete to EventManager.OnPickaxeApppear and OnPickaxeApppearComplete when it starts, and unsubscribes both in OnDestroy. The triple "p" is a typo in the EventManager declarations, and every subscriber and invoker copies it. The invokers are MonetizationManager.SpawnSpecialPickaxe and the mover that fires the completion event after onArrived(). I am doing a straight rename, not adding alias fields that keep the old names. These are static Action fields, and a second field would be a separate delegate, so old and new subscribers would silently miss each other.

Because this is a compile-time rename, a reference I miss simply fails to build, which makes it hard to overlook any. StrenghtMultiplier, StrenghtIndicator and TresureChestUpgradeFactor get renamed in the same pass. Any serialized or inspector-bound references to these members still need a check. They are static Actions and plain members, so they are probably not serialized. A test should check that the appear handler runs on spawn, that the complete handler runs on arrival, and that both unsubscribe cleanly on destroy.